The state-setting methods name their parameter `n_state`. That abbreviated, underscore-style name breaks the project's camelCase convention, and it does not clearly say that the value is the state being moved to. The parameter should carry a clear, conventionally styled name in FlashLight's SetState and in the matching WeightHandler method and delegate, so the code reads consistently. Behaviour must not change.

In FlashLight, SetState(STATE n_state) uses the parameter in three ways. It is the switch subject in the normal path, where On, Off and Blink each check the current State. It is assigned to State once the light is toggled, before the discharge coroutine is started by name. In the endless-flashlight branch it is compared against STATE.On and STATE.Off. The name `n_state` works, but it is cryptic next to the `State` property, and readers have to infer that "n" means "new". I'm renaming it to `newState` and leaving every condition and assignment untouched. That includes the `Config.endlessFlashlight` check, the `BatteryCharge > minAmount` guard and the string-based StartCoroutine("BatteryDiscarge").

WeightHandler has the same pattern in its private SetState and its ChangeState delegate, so I'm renaming those too to keep the vocabulary consistent. Parameter names on a delegate don't affect subscribers' signatures in C#, so this should probably not break any handlers, though other call sites still need a quick look. Because this is a rename only, no new test is needed. Existing behaviour around state transitions and light enabling should stay as it is, and a compile check is the main verification.